The Title and Description setters in the explore view model each carry their own copy of the same branch, with the same comment. That branch runs an edit through the undo service when one is set and applies it directly otherwise. The logic should live in one place so the two setters cannot drift apart, while behaving exactly as they do today.

Today each setter builds a command whose undo action restores the old value, for example writing oldDescription back into Node.SopSettings.Description. It then checks UndoRedoService. If the service is set, the command goes through ExecuteCommand and can be undone. If not, the command's Execute is called directly. The fallback exists because the base constructor seeds the title and description before the service is assigned, so those first edits run unrecorded. The comment says this copies MenuViewModelBase.

I am moving the branch into a protected helper on the base class, next to the UndoRedoService property, so both setters make one call. The helper reads the undoRedoService backing field directly. I am not inlining the branch again elsewhere. Behaviour must stay the same. RaisePropertyChanged still fires only after the command has run. Constructor seeding still runs unrecorded, and later edits are still recorded. MenuViewModelBase probably has the same pattern and could use this helper too, but it needs a look before I touch it.

A test should pin three things. Construction leaves no undo entry. A later Title or Description change can be undone and redone. Bindings read the new value when the change notification arrives.